The CT-e model classes in FenmeRix.Modelos.SELVARO each turn the schema version string into a versaoCTeSefazSchema value in their own way, and each formats wrapped exception messages in its own way too. They rely on a scattered set of helpers and on the `modelo` namespace. Every class should use one shared way to resolve the schema version and one shared way to build exception detail. That keeps the behaviour consistent and the dependencies manageable.

In this file, the switch that fills every slot with the classes of one schema version calls `versaoSchema.pav()` on the version string. The catch-all then appends `ex.owa()` to the 'CTeConsultasSW' error message. It is unclear what those extension methods are, and the sibling classes use different helpers for the same two jobs: `EnumExt.versaoCTeSefazSchema`, `Auxiliar.versaoCTeSefazSchemaToEnum`, `cteUtilidadesSW.getVersaoCTeSefazSchema`, `getEnumValueFromDescription`, `mensagemException` and `GetMessageDetail`. I will route all of them through `ModelosGenerico.getVersaoSchema` and `LibrarySW.Utilidades.Excecoes.GetMensagensInnerException`. I will also swap `using modelo` for `ValdeLix.Modelos.SELVARO`, which is where versaoCTeSefazSchema is probably meant to come from now.

Each converter may handle an unknown version string differently, for example by throwing or by falling through to default. I need to check what getVersaoSchema does with it, because this constructor rethrows only ExceptionSW unchanged and wraps anything else. A test should cover two things: each supported version string fills the slots with that version's classes, and an invalid string ends in an ExceptionSW whose message includes the inner exception detail.